The call windows are inconsistent. Each one reads the "switch_pc" / "EnableChangeWinName" dynamic-config switch as a different config type. Clicking answer only takes the order when the window's data context is the match-boss view model, so other call windows, such as the weekly CP one, ignore the click. All call windows should read the same switch and take their order on answer.

This window's setup positions itself at the bottom-right corner. It then asks `DynConf` for the "switch_pc" / "EnableChangeWinName" entry, typed as a bare `EnableChangeWinName`, and randomizes `Title` when `bEnable == 1`. A sibling window does the same through `MaxBossCallView.EnableChangeWinName`. Which type the bare name resolves to here is unclear. Since the config lookup is generic, each differing type risks deserializing the same entry into a different shape. I'll qualify it as `MatchBossCallView.EnableChangeWinName` and use that same nested type in the sibling. The service accessor, the null check and the title logic stay as they are.

The answer path has a related gap. The window's click handler only acts when `DataContext` is `MatchBossCallViewModel`. Rather than adding a type check per view model, I'm giving the shared base an empty virtual `OnBtnOK`. Each call view model overrides it, and the handlers test for `CallViewModelBean`. A view model that doesn't override it simply does nothing on click. `ShowChatWindowEvent` now needs a third argument, so that call site passes an empty string. A test should check that each call window's title switch follows `bEnable`, and that answering from each view-model type reaches its own `OnBtnOK`.